The personnel import goes wrong in several ways. The carry-over data IDs always start from zero, so a second import collides with rows that already exist. Updating a person can overwrite the shared address record. When one person's update fails and is rolled back, that person's partial statements stay in the batch queries and break or corrupt later output. The vacation carry-over value is parsed according to the machine's regional settings, so on non-German systems it gives wrong numbers or fails. The import should work correctly when run again, on any locale, and after a single failed record.

In ImportVorbereiten every ID counter continues from the current table maximum through GetMaxID, except pVortragsdatenid. The existing comment even says that one starts at 0. Any import into a database that already holds rows in pvortragsdaten will therefore produce duplicate keys. I'll seed it with GetMaxID("pvortragsdaten", "pvortragsdatenid") like the other counters and reduce the comment to the general rule.

In the update path the address is always rebuilt through UpdateBuild. When aid is "1" the person probably points at a shared default address row, and updating it would rewrite that record for everyone linked to it, so I'll skip the address update in that case. Bank data is already guarded by the bvid check, though only against a missing bank connection, not a shared one. The catch block only calls dbConn.Rollback(), but the StringBuilders DatenbankUpdatequeryPersonal, -Anschrift, -Bank and -Bankverbindung still contain the fragments appended for the failed person. I'll truncate each one back to the length it had before that person, using ll, l2, l3 and l4. I still need to confirm that those lengths are captured before the appends for each iteration, and that each one matches the builder it restores.

The carry-over value in column 36 is currently turned into a comma decimal and parsed with the current culture. That only works where the comma is the decimal separator. I'll normalise to a dot, parse with InvariantCulture, and format the negated result with InvariantCulture too, instead of swapping characters afterwards. Inputs with thousands separators would still be misread, but the source probably doesn't contain them. Tests should check that "1,5" and "1.5" both become '-1.5' under an en-US and a de-DE culture, that the carry-over IDs follow the existing maximum, that aid "1" leaves the address untouched, and that a failed update leaves no trace in the batch queries.